Choosing a cross-promotion to show is broken. When the game picks a random app to advertise, it should skip apps the player already has installed and those already rewarded. Today the selection fails outright as soon as any promotion is still unrewarded, and it ignores whether the app is installed. So the feature either errors or cannot offer a sensible candidate. The picker should return an unrewarded app that is not yet installed. The promotion reward on resume, local saves, social reporting and ads should also be covered by tests so this does not quietly break again.

In `RandomPromotion`, `LoginManager` builds `_promotions` from `m_Promotions.FindAll` by keeping every entry whose `isAvailible` is false, meaning not yet rewarded. It then walks that same list with a foreach and calls `_promotions.Remove(_p)` on every element it visits, with no condition. That has two problems. Removing from a `List<T>` while enumerating it throws an `InvalidOperationException` on the next step, so the method cannot get past the first item of a non-empty list. And even if it could, it would throw away every candidate, installed or not, leaving nothing to choose from.

The intent is clear from the names. An app that is already installed should not be advertised, because installing it is the whole point of the promotion. So the removal should depend on `CheckInstallApp(_p.PackageName)`. To avoid changing the list under its own enumerator, I iterate over a snapshot from `_promotions.ToArray()` and remove from the live list. I could instead write a second `FindAll` predicate that also checks installation. That would probably be cleaner, but the `_promotions.Count <= 0` check sits inside the loop and does something when the list runs dry. I want to keep that flow exactly as it is, so the snapshot is the smallest safe fix. The `if` has no braces, so it guards only the `Remove` call, and the count check still runs on every pass.

On edge cases: if every unrewarded app is installed, the list empties and the existing count check takes over. What it returns in that case still needs a look. An entry that is already `isAvailible` never enters the list, whatever its install state.

I also want tests for the surrounding behaviour, since none of this was pinned down. For promotions, I set up three entries. A is unrewarded and installed, B is unrewarded and not installed, and C is already rewarded. `RandomPromotion` must return B. `CheckCrossPromotion` must report A as installed and B as not installed. `StartPromotion` must launch an installed package directly but open the `market://details?id=` store link for one that is missing. After B gets installed, `OnApplicationPause(false)` should show a popup with the `CROSS_PROMOTION_REWARD_TEXT` text. Clicking OK should grant the rubies both locally and on the server, going from 10 to 12, mark B as available and clear the `Promotion` preference. A second resume must show no popup, so the reward is paid only once.

A second test covers local saves. The friend list should drop the player's own id, `DeleteAllFile` should wipe friends but keep the profile, and the local database should gain its default row on the first item save and be updated after that. Map counts of open and boss-cleared maps, along with shmup records, should land in their columns.

A third test covers social and ads. Reports must be skipped while no player is signed in, while the authenticate callback still fires. After sign-in, the scores and the five achievements must report. Interstitials should be suppressed on low-memory devices but still call the hide callback. The banner should toggle on and off. A rewarded video should return 1 when skipped and 2 when finished, each logging an analytics event, and the loading overlay should end hidden. These tests lean on the test doubles for the native plugins, `Social`, `Advertisement` and `GoogleAnalytics`. Whether those doubles already expose things like `InstalledPackages`, `LowMemory` and `TestAdResult` still needs checking, and any missing hooks have to be added to them.